A number of internal helpers in the App.Cryptography code have names that say nothing: single letters and short mixes such as uh, iy, CJ, J, L, O, V, t, g and q. Several class names are also misleading. A general-purpose growable byte buffer is called IntegrityVerifier, and the exception used for every coded error is called QuicException. This makes the socket, XML and packet code hard to read and review, and easy to misuse. Every such member and type should carry a name that states what it does. Behaviour must stay exactly as it is today.

Today PacketUtil already exposes readable wrappers such as IsEmpty, EqualsIgnoreCase, Substring, SubstringFrom, Decode and CopyRange. Each one only forwards to a cryptic sibling: uh, iy, CJ, ii, ig and J. Those siblings are one-liners over string.IsNullOrEmpty, an ordinal ignore-case comparison, Substring and Array.Copy. The same pattern runs through the rest of the file. SystemClock.Now calls L, which returns milliseconds since 1970 in UTC. ConfigRequest's GetBool, GetInt and GetString call q, P and L. PathTokenizer.HasMore calls J. CertificatesMatch compares CertificateChecker.K of both inputs, and the doc comment says K yields DER after decoding a PEM or base64 form. The names give a reader nothing to go on, so every call site needs a trip to the definition.

The type names are worse, because they point the wrong way. IntegrityVerifier holds a stream and a limit. It appends, removes ranges and copies slices, so it is a growable byte buffer that verifies nothing. QuicException carries an integer code and a message. It is thrown for "no IPv4 address for host" with code 101 and for an exceeded buffer limit with code 0, none of which is QUIC-specific. I am renaming these to GrowableByteBuffer and ErrorCodeException. On the exception I am also giving M, L and V the names GetErrorCode, MessageOf and GetSocketErrorCode. PacketUtil.L becomes ResolveAddress, SystemClock.L becomes CurrentTimeMillis, and NtlmProviderBase.O becomes GetFrameworkGeneration. The single name L currently means four unrelated things across these classes, which is exactly the confusion I want gone.

The code suggests an alternative: now that readable wrappers exist, I could inline the helpers and delete them. I am not doing that here. The cryptic members are called from other files too. XmlTextParser's ApplyOption uses option.t, option.g, option.q and option.L throughout. Folding two layers together would mix a behaviour-neutral rename with real restructuring. A pure rename keeps every method body identical, so the result is easy to check. Collapsing the duplicate pairs, such as IsEmpty and HasNoText, can come later.

Because these are partial classes, the cryptic definitions live in other files, for example the PacketUtil partial that holds SubArray and DecodeString. The rename has to hit each definition and every caller together, or the build breaks. Callers I know of include the socket class's buffer defaults, which call NtlmProviderBase.O, and its throws of QuicException. That socket class also has its own unclear names: the R lock, the bir socket field and s.e. I am renaming those in the same pass. The XML parser's AttributePattern type needs the same treatment. GetSocketErrorCode is declared public, so I still need to check whether anything outside the assembly relies on the name V. Comments are another hazard. Some still cite old names, such as the remarks about NtlmProviderBase.O() and s.e(). A blind text replace can also corrupt prose that happens to contain a short identifier, so I will reread the touched doc comments instead of trusting search-and-replace.

Edge cases are mostly about resolution. Overloads or same-named members in other partial declarations could collide with a new name such as L on ConfigRequest versus GetValueText. Reflection or string lookups could also reference a member by name, and I should search for any before finishing. No method body or constant changes: the 621355968000000000 epoch offset, the limit check, codes 101 and 0, and the Array.Empty probe all stay as they are.

Tests should pin down behaviour rather than names, so they pass the same way before and after. ResolveAddress on a host with no address of the asked family throws with code 101. Writing past a set limit on the buffer throws with code 0, and a limit of 0 means no cap. CurrentTimeMillis agrees with a Unix-epoch millisecond clock. GetFrameworkGeneration returns the major version on runtimes 5 and later. CertificatesMatch treats PEM and DER forms of one certificate as equal. ConfigRequest parsing returns the same bool, int and string values for sample options.